The font picked in Settings is applied only after the settings window closes. When the program starts again, the splash screen, setup wizard and login open in the default DevExpress font. The saved font should be used from the first window onward.

At startup, Main turns on visual styles, sets the culture from the saved settings with MyFunctions.SetCulture, and adds the Idle hook that exits once no form is open. Nothing reads the saved font, so the DevExpress defaults stay as they are until FrmSettings probably sets them again when it closes. As a result, every window that opens before that uses the stock font. The fix is to copy Properties.Settings.Default.MyFont into WindowsFormsSettings.DefaultFont and DefaultMenuFont right after the culture is set, before any form is created. This matches what FrmSettings does, and it keeps the font handling in one early place instead of setting it per form.

Two points still need a look. If MyFont can be null or missing on a fresh install, that case should be checked. FrmSettings should also still set both properties, so that a change made during a session takes effect at once. A test could set MyFont, run the startup path, and check that both DevExpress defaults equal it.